The curve/surface, surface/surface and point solvers all need to ask a tree node two things before a local solve: is the node "not outside", and which surface does it belong to. They also need to know whether a UV point belongs to a node's own patch. Today only the basic outside check exists, so the solvers cannot ask the other questions. A point that lies on an edge shared by neighbouring patches also needs one clear owner, so it is reported once and not twice. The outside-class comparison must also name its enum without ambiguity.

Today IsNodeNotOutside looks only at nodes that carry a patch reference and have a first child (m_lChild1 != -1). For those it uses m_pData as the aux node index, asks the cache for the class, and returns false when that class is Outside. Every other node passes. The solvers call this check under their own names: dge for curve/surface, IsLineOrSurfaceSearch for surface/surface, IsBranchExclusiveInUVDomainOfSurface for the point solver. They also expect helpers for the node's surface and for UV ownership. Some of these names, such as dge and ama, are unclear, but the callers use them, so I keep them as thin forwarders. I don't copy the body into each one, because one definition keeps the rule from drifting apart. The comparison also needs Performance.IwNodeClassType written out. That is probably because another type of the same name can now be seen here, just as a tessellation caller now writes out IwTessAlgorithmType.

For the surface I cast pNode.m_pTree.OwningTree to IwSurfaceCacheRef and return its Surface. The cast throws if a tree is not owned by a surface cache. I still need to check that every solver path only gives nodes from cache-owned trees.

Ownership of a UV point is the subtle part. Neighbouring patches share edges, so a plain domain-contains test would report an edge point from both of them. I treat each patch domain from GetAuxUVDomain as half-open. The lower edges are included, through ContainsPoint2d; I should confirm that it counts boundary points. An upper edge in x or y is excluded, unless that upper edge is also the upper edge of the surface's NaturalUVDomain. Without that exception, points on the surface's far boundary would belong to no patch. The test uses exact equality with dom.Max. That fits points that land exactly on a split value, but a point a tiny bit off the edge would still count for both patches or for neither. For now I accept that, because split values are exact numbers.

Tests should cover these cases. A point on an interior shared edge in u, and one in v, must be claimed by exactly one of the two neighbours. A point on the surface's max u or max v edge must be claimed. A point outside the domain must be rejected. A node with an Outside aux class fails the node check. A node without a patch reference, or with m_lChild1 == -1, passes. The forwarding names must give the same result as the helpers they call.